The encounter type serializes classCode and moodCode as child elements. HL7 v3 XML carries these structural codes as attributes on the Encounter element. Our output is therefore non-conformant, and we cannot read real messages such as one with moodCode="INT". Both codes should be read and written as XML attributes.

Right now classCode and moodCode on this CMET class carry XmlElementAttribute with explicit names and Order 0 and 1. XmlSerializer writes them as the first two children, ahead of id, code and effectiveTime. In HL7 v3 they are structural attributes, so a conformant Encounter has classCode="ENC" moodCode="EVN" on the element itself. Our output is wrong, and incoming attribute values are probably ignored, leaving the constructor defaults in place. I'll switch both to XmlAttributeAttribute. The element Order values then drop out of the XML sequence. The DataMember attributes are a separate contract, so I'll leave them alone.

Tests need updating. The child-name list should now be just id, code and effectiveTime. classCode and moodCode should be asserted as attributes with values ENC and EVN. Reading `<Encounter classCode="ENC" moodCode="INT"/>` should yield ActMood.INT, which proves the attribute is actually read rather than the EVN default being kept. Other CMET classes likely have the same element mapping and still need a look.